When a spirit beast is dropped onto a core that has another core in front of it, it eats both even if it has only one free core slot left. Its eaten-core list then ends up one over the maximum. It will also take a non-machine piece that isn't a core, which leaves a null entry in the list. The beast should eat the pair only when both pieces are cores and there is room for both.

In the branch where neither piece is a machine, the targetCanEatThis check only requires eatCoreList.Count < Core.EatCoreMaxCount(). That guarantees one free slot, but the block goes on to add two cores, so the list can end up one above the maximum. The check also only rules out MachineEntityLogic. Any other non-machine piece passes, and the later `as CoreEntityLogic` cast then yields null, which gets passed to AddCoreItem. The fix is to require Count + 2 <= max and to require that both targetLogic and targetLogic1 are CoreEntityLogic. With those conditions in place, both casts are known to succeed, and the stale comments about the null cast and the off-by-one can go.

The test should put a beast one slot short of DefaultEatCoreMax, place a core under it and another core in front, and run OnMoveDropOverlappingBehavior. It should then assert that the count stays at max − 1 and that IsInDelDepot is false. The grid entries need cleaning up afterwards so they don't leak into other tests.